After an icon is rendered in the Inspector, the stored icon is empty even though the method returns the rendered texture. Anything that later reads the Inspector's saved icon gets nothing. The stored icon should stay set to the freshly rendered texture once rendering finishes.

Both icon-rendering paths end the same way. They release the camera's target texture, assign `resultTex` to `this.icon`, clear `busy`, yield a frame with `Task.Yield()`, then call `Clear()`. The comment in the added line says `Clear()` empties the icon. So the field is assigned and then immediately wiped, and only the return value carries the texture. That is the bug.

The simplest fix is to move the assignment after `Clear()` in both methods. Then `Clear()` can still reset everything else, and the icon is written last. I'd rather not teach `Clear()` to skip the icon, because other callers probably rely on it resetting the icon. In the first method the `transparency` block runs after the new assignment, so I should check it doesn't expect the icon to be unset. A test should render an icon and then check that `icon` equals the returned texture and is not null.